Deep links do not reach the app. Today launch parameters come only from command-line arguments, so opening the app from a link such as game://open?key=value hands it nothing. The parameters should be read from the link's query string, and a newly received link should replace the old parameters, so that deep-link flows work. The tests should simulate the link the way the OS delivers it.

At present, GetLaunchParameters builds its dictionary once from Environment.GetCommandLineArgs. It strips leading dashes and splits each argument on the first '=', and it never looks at the link the OS gives the host. Because the dictionary is filled on first call, a link that arrives later would never be seen anyway. My plan is to parse Application.absoluteURL instead. I take the part after '?', split it on '&', and unescape each key and value. I keep the raw link in the cache, so a different link forces a reparse. Pairs that have no '=', or that start with '=', are dropped as before, and a link with no query gives an empty set. The console host also needs a way in, so Main takes an argument that sets absoluteURL.

The test helper currently writes the private s_LaunchParameters field through reflection. That bypasses parsing and would be overwritten as soon as the link differs. Setting Application.absoluteURL to a game://open?key=value link instead exercises the real path. It also removes the reflection, collections and DordaLia usings from the test file. The tests should confirm that the value is read from the query. One caveat is that the helper concatenates without escaping, so keys with '&' or '=', and values with '&', would break it.